Many UI source files across the FenbeNor solution import DevExpress namespaces they never use. Examples are filtering, data helpers, error-provider and frame utilities. I want those dead imports gone, so the headers show true dependencies and later DevExpress upgrades or namespace moves are less likely to break the build.

This file imports DevExpress.Data.Filtering, DevExpress.Data.Helpers, DevExpress.XtraEditors.DXErrorProvider and DevExpress.Utils.Frames alongside the namespaces it actually relies on, such as XtraBars, XtraBars.Ribbon, XtraEditors, XtraLayout and Utils. I believe none of the four are referenced in the body. They probably date from earlier code that used criteria operators, error providers or frame helpers. Such dead imports clutter the header and widen the surface that breaks when DevExpress reorganizes or drops a namespace.

I am only removing using directives, so behavior cannot change. The risk is that a type or extension method from one of these namespaces is still used somewhere in the file, which would be a compile error. I will let the compiler decide rather than guess. The same cleanup applies to the many other files with the same stale imports, and a full solution build that succeeds, with designer files included, is the check that matters.